If I save a pedido or remito and then keep editing the same object in the UI, adding lines and saving again, it goes wrong. The second save treats the already-stored header as new instead of updating it. Editing a reloaded document (removing one line, changing another) must also persist correctly, both in the stored data and in stock totals.

Right now IsNewEntity only checks whether ChangeTracker.State is Added. After a Save, CopyTo writes the ID the database assigned back onto the UI's object, but the tracker state can still say Added. The next save then probably tries to insert that row again. I want "new" to mean Added and also no ID yet. I do that by casting to ISTEntity and treating the entity as new only when the cast fails, when HasOnePropertyID is false, or when ID is 0. Entities that are not ISTEntity, or that have composite keys, keep the old behaviour.

This is only part of the fix. The graph walk also has to pick up entries the context loaded and that were then marked Deleted outside the graph, such as lines CopyTo removed. It should also skip read-only properties. The tests should cover saving a pedido twice with new lines, then reloading it, removing one line and editing the other. They should also check the stock total for a remito, which becomes -5.